The carrier manifest menus are still built through the general ManifestService, which mixes menu wiring with manifest logic. Menu item and submenu setup for each carrier shipment type should come from a component dedicated to menus, so that manifest menu behavior is easier to maintain.

PopulateManifestMenus resolves a ManifestService from the lifetime scope. It calls AddManifestMenuItem on the carrier's menu item and AddManifestMenu on its menu, in both cases for the given CarrierShipmentType. I want that UI wiring moved to ManifestMenuController. Its methods, ConfigureCarrierMenuItem and PopulateCarrierMenu, say what they do to a carrier's menu. This method then only resolves the controller and makes the same two calls in the same order. I keep the local variable name manifestService to keep the edit small, even though it now reads a little oddly.

The controller has to be registered in the container, or Resolve will throw at runtime. Any other callers of the old ManifestService menu methods probably need to move over too, and I still need to check for them. Related work elsewhere changes ShipmentSelectionMessage to carry ShipmentEntity, and FedEx's ShowHubUpdateDialog becomes an override. A test should check that, for each shipment type, resolving the controller gives the same menu item state and menu contents as before.